Three places in this debugging helper each repeat the same expression to get a GameObject's own components: they call GetComponentsInChildren with inactive objects included, then filter back down to components whose gameObject is the object itself. These are the method-invoke path, Show and List. The copies have drifted slightly in their extra filters, and changing how "own components" is gathered means editing all three. I want one shared definition of that lookup, with behaviour unchanged for invoke, Show and List.

Today the invoke code iterates go.GetComponentsInChildren<Component>(true) filtered to x.gameObject == go. Show does the same but also drops Transform in the same lambda. List does the same inline inside a string.Join, again dropping Transform. The intent in all three is "components on this object only, including inactive ones." That intent is written out three times and only the Transform exclusion differs. The repetition is the only problem; there is no functional bug to fix.

I'll add a small static helper next to Path that takes a GameObject and returns its own components, with a short comment saying it excludes children's components. Each call site keeps whatever extra filtering it already has. Invoke uses the helper directly. Show and List chain a Where that excludes Transform. I considered putting the Transform exclusion inside the helper, but invoke does not exclude Transform today, so a Transform method could be invoked by name. Baking the exclusion in would quietly change that, so it stays at the call sites. I keep the existing implementation, children lookup with includeInactive true plus the owner filter, rather than switching to another lookup. That way results and ordering stay exactly as before, including for inactive objects.

The helper returns a lazy IEnumerable, which matches how each site already consumes the sequence: foreach in two places and string.Join via Select in the third. Nothing else needs touching. A test should check three things. List still omits Transform and children's components on a nested hierarchy with inactive children. Show prints the same members. Invoke can still target a component, or a Type-prefixed method, on an inactive object without picking up a child's component of the same type.